When writing the safe user parameter bytes fails part way through, the code tries to restore the previous bytes by writing them again. If that restore also fails, it can keep re-entering itself. A failed restore should give up cleanly and report failure instead of recursing.

SetSafeUserParameterBytes probably holds the original packed bytes before it writes, and its failure branch calls SetSafeUserParameterBytes(original) so items are not left partly overwritten. The restore goes through the same method and the same failure path. If the original bytes cannot be written either, the failure branch fires again and calls itself with the same bytes. It can keep doing that until the stack runs out.

I want the restore to happen at most once per outer call. A private field, mIsRestoringSafeUserParameters, marks that a restore is in progress. The nested call skips its own restore and just sets wasSuccessful to false. I reset the field in a finally block so an exception during the restore cannot leave it stuck, which would silently disable all later restores. The outer call still returns false whether the restore succeeds or not.

A test should make both the write and the restore fail. It should check that the method returns false without recursing. It should then check that a later failure on the same object still restores the original bytes.